The game manager's setup code walks its global object list and its level object list with verbose hand-indexed loops that copy the array into a local and pull each element out by index. This is noisy and hard to read. I want these loops rewritten in plain, idiomatic C# with identical behaviour, in line with the same cleanup across the other manager scripts.

Right now, after the messenger listeners are registered, the code copies m_GlobalObjectList into a local array. It counts an index up to its Length and reads each Transform out by position. For each one it looks up an existing object by tag via FindWithTag. Further down, after setting the time scale and loading "DogPile_AddMenu_Hud" additively, the same pattern runs over m_LevelObjectList to Instantiate each entry. The temporary array and the index variables add nothing.

A foreach over each array expresses the intent directly, and for arrays the C# compiler lowers it to the same indexed loop. Ordering, the zero-iteration behaviour on an empty list and the per-element body therefore stay exactly as they are. A null list would throw in either form, so that case is unchanged too. The loop variable names globalObject and levelObject stay the same, so the bodies need no edits. The LoadManagerScript, RoundTrackingPrefab, OnlineTablesManagerScript and MusicManagerScript loops get the same treatment. A test should still confirm that missing global objects get created once and that every level object is instantiated in list order.